The storage screen has no automated coverage. Moving items between the inventory and storage, paging, sorting by rarity, and combining identical items are all untested. The inheritance slot also looks broken. With the Inheritance rune slotted and a point invested in the rune circle, an item of an allowed tier is not accepted there. The rune seems to grant a forge stat instead of an inheritance tier. I want the Inheritance rune to govern which items the slot accepts, with the chosen item kept when the rune circle is saved and reloaded. I also want the storage behaviours pinned by tests.

The Inheritance support rune in RuneDatabase registers its out-of-combat stat as ForgeDirectiveSuccessRate with the values 0, 0, 4. That stat belongs to the forge. Whatever decides whether an item may sit in the inheritance slot probably reads a separate inheritance-tier stat, which nothing ever raises. So the slot stays at tier zero however many points go into the rune, and investing in it only nudges forge directives. The cause is a single wrong key, and the fix is to register the same values under OutOfCombatStat.inheritanceTier. I am keeping the numbers as they are because the wrong stat name is the only defect I can point to.

I still need to check that inheritanceTier exists in the OutOfCombatStat enum. I also need to check that the code that validates the inheritance slot and emits INFO_MESSAGE_CANNOT_INHERIT_ITEM reads that stat after RuneCircleManager.UpdateClanStats. I haven't traced exactly how a point count and the rune's level map onto that list of three values. The test will therefore pin observable behaviour and not a tier number. With one point invested in a level-3 Inheritance rune, a "good" Knight Helmet is accepted and a "rare" Copper Helmet is refused with that message.

None of this can be exercised without the storage screen in the test harness. I'll add a StorageScene builder next to the other scenes. It holds the tooltip, the held item, an inventory grid of TargetAreaUIItemStorage slots, and a StoragePanel grid of TargetAreaUIStorageSlot slots wired to the inventory. It also has the sell, disassemble, three sort and combine buttons, the StorageManager with its sell button, and a UIEffectManager. Both the inventory and the held item need their uIStorage reference pointed at the panel, or clicks between the grids won't resolve.

For the tests, I'll add two helpers to InventoryTests: one that finds the UIStorage on StoragePanel, and one that indexes its InstantiatedSelectables. The first test covers movement. A left click picks up a normal Knight Helmet, and a click on storage slot 5 drops it there. Holding the PlaceStorageKey binding while right-clicking an epic Copper Helmet sends it to the first free storage slot. That should empty playerItems and give positions 5 and 0. Sorting by rarity should then put the epic at 0 and the normal at 1. Paging forward should show a first slot id of 20 with every slot empty, and paging back restores the view. A shift-right-click on storage slot 1 then returns the normal helmet to the inventory.

The combine test seeds four identical normal Knight Helmets into storage before the scene opens. Combining should consume three and produce one "good" helmet, leaving one normal and one good, both still titled Knight Helmet. Exactly two storage slots should show an item. This also checks that the leftover is not lost and that the grid redraws after combining.

The inheritance test slots the rune directly into activeRunes[0] with one invested point, then calls UpdateClanStats inside the setup callback so the stat is live before the scene builds. After the rejection message and the accepted placement, the good helmet should be in storageItems. Reloading rune circle 1 through SaveDataManager should give back an inheritanceItem with the same title and rarity, which proves the selection survives a save round trip. Every test ends with NoExceptions so that scene-wiring errors fail loudly.